In the cabinet column of the distribution grid, clicking a cell's drop-down button is supposed to open the picker straight away. That works when the cell is not being edited yet. On Mono, though, the grid puts a clicked cell into edit mode before the cell's mouse-down runs. In that case the click does nothing visible. The pending "open the picker" request also stays set on the cell, where it can fire later at an unexpected moment. A click on the button should open the picker every time, whether or not the cell is already in edit mode, and should leave no request pending.

Right now the cell's mouse-down makes the clicked cell current if it isn't already. It then sets m_DropImmediatly and relies on the next BeginEdit to pass that flag to the editing control, which opens the drop-down when it is shown. BeginEdit does nothing on a cell that is already in edit. On Mono the cell is in edit before the mouse-down arrives, so the flag is never used and never cleared. The control's DropImmediatly(bool) only stores m_drop for "the next time it is shown", so even passing the flag along would not help, because the control is already showing.

The fix has two parts. In the cell's mouse-down, when DataGridView.IsCurrentCellInEditMode is true, I hand the request directly to the editing control, cast to CabinetTextGridControl, and leave the cell flag alone. Otherwise the flag is set as before. In the control, DropImmediatly also calls DropIfRequested after storing the value, so a request made while the control is visible takes effect at once. The doc comment changes to match. I prefer this over forcing an EndEdit/BeginEdit cycle, which would reset the text and flicker. DropIfRequested probably checks visibility and m_drop itself, but I still need to look at that. A control that isn't shown yet should keep the old behaviour, and a false argument should open nothing.

The test should click the drop-down button twice. The first pass picks "dreieck". The second pass runs with the cell now in edit mode and picks "normal", so both paths open the picker and return the chosen value in c.Picked. Afterwards it should assert that the grid is still in edit mode and that m_DropImmediatly, read by reflection, is false, which shows no request was left behind.